The UI test suite has grown repetitive. Several test classes reach into a screen's private page-size field through reflection by hand, each spelling out the same lookup. The inventory test checks stock-move validation with four near-identical blocks of input, click and message check. This makes the tests hard to read and easy to get subtly wrong. The scenarios should read as short, intention-revealing assertions, with no change to what they check.

In the inventory test, each stock-move case sets the input on `CantidadAMover_field`, calls `IntentarMoverStock`, and checks `escena.UltimoMensaje`. Four cases repeat that exact sequence: "2,5", empty, "21" and "5". The cases share everything except the input and the expected message. A local function inside the test method fits best. It can capture `m` and `escena` and return the last message, so each case becomes one `Assert.Equal` against the result. I'm not moving it to the `Prueba` base class, because it depends on this test's `m` and on this specific field name. Order still matters. The successful move of 5 must stay last, after the failing cases, which presumably leave stock untouched. The earlier asserts of "20" and "6" still pin the starting state.

The other tests set `elementosPorPagina` by reflection on `ClientesHandler`, `NegocioFacturaHandler` and `POSProductosHandler`, each naming the concrete type. I'm adding a protected static helper on `Prueba` that takes the screen as a `Component` and resolves the field through `GetType()`. That way it works for any handler with that private field. `ClientesTests` can then drop its `System.Reflection` import. If a screen lacks the field, `GetField` returns null and the call throws. A clear failure is fine for a test helper. Behavior must not change: every assertion and message string stays identical.